Tests that drive the open-file dialog fail when the folder the dialog first shows does not exist. The dialog refuses the typed file name, and the test hangs or breaks. The tests should pick the file reliably, the way a user would, whatever folder the dialog starts in.

Right now the timer handler in FlightPlanPanelTests looks for a visible "Open" dialog or a message box. For "Open", it sets the text of the drop-down ComboBox to the full path. Then it clicks a button labelled "OK" or "Open" through BeginInvoke. The dialog starts on a folder, at first the desktop, and that folder may not exist. When it does not, the dialog rejects the file name, so the click does nothing useful. SqlStandInTests and TaxiwayImportTests repeat the same set-text-and-click steps and have the same weakness.

I'll move the fix into a shared TestSupport helper, ChooseFile. It types the file's directory and clicks Open, then types the file name and clicks Open again, so the dialog moves to a real folder first. In this handler the "Open" case posts ChooseFile through BeginInvoke and continues, because the double click has to run on the dialog's own thread and must not block the tick. Message boxes then only need "OK". A test should confirm that the file loads even when the desktop folder is missing.